On the data entry screen, text boxes are identified by a box number that starts at 1, but the list that holds them starts at 0. Every place that looks a box up by its number has to remember to subtract one, and getting that wrong picks the neighbouring field. The arrow keys should move to the next or previous field, wrapping from the last antibiotic box back to the first field. A code chosen from a field's code list should go into that field and no other. Printing a clinical report from screen must keep finding the right box for each field.

The form keeps its data entry boxes in DataEntryFieldList, a plain List<TextBox>, while FieldTextBoxNumber, CurrentTextBoxNumber and the loops that build fields count boxes from 1. Each lookup therefore has to be written as DataEntryFieldList[j - 1], with a comment to explain it. Any place that forgets the offset lands one box off. The cleaner fix is to have the collection itself take a box number. I am making a nested TextBoxList in DataEntryForm that derives from List<TextBox> and hides the indexer with one that returns base[number - 1]. A foreach still enumerates the boxes alone, Count is unchanged, and the caller's j - 1 goes away. I am not converting every call site to number - 1 by hand, because that is the very repetition that caused the slips.

The indexer is hidden with new, not overridden, so which one runs depends on the static type at each call. The clinical report printing code receives the form's list. PrintClinicalReportFromReader takes it by ref, and a ref parameter of type List<TextBox> will not accept a TextBoxList variable. So its signature, PrintBottomOfReportFromDataReader, PrintTopOfReportFromDataReader and GetTextBoxNumberFromFieldNumber all have to take DataEntryForm.TextBoxList. Any textBoxes[...] inside them must then be read as a 1-based number. I still need to check each of those lookups so that none keeps an old "- 1" and none passes a 0-based index.

A number of 0 now means base[-1] and throws, where it used to quietly return the first box. That edge has to be watched wherever a number can be unset. The test should cover several cases. Down from LAST_NAME must land on FIRST_NAME, and Up from LAST_NAME must land on PATIENT_ID. Down from the first antibiotic box must wrap to PATIENT_ID. Choosing "m" in the code grid while SEX is focused must fill SEX and leave DATE_BIRTH empty.